Several problems make the My Team screen unreliable. Tapping a position with no eligible cards does nothing: no highlight, no list. It should open the position with an empty list. The contest countdown drops whole days once more than 24 hours remain, so it shows too little time. Leaving the screen while the countdown runs leaves the search-text handler attached. When saving the team fails, the screen forgets that there are unsaved edits and the update button stays disabled, so the user cannot retry.

When a position object is selected, `items` is set to `allEligibleCards`, and the method returns early if that is null or empty. The highlight is never shown and `tagName` is never set. I will replace the early return with an empty `List<Card>` so the rest of the method runs normally. Whatever renders `items` still needs a check that it handles an empty list cleanly. The countdown formats `ts.Hours` and stores it in `hours`, but that field wraps at 24. Using `(int)ts.TotalHours` in both places keeps days folded into the hour count. `countDown` probably rebuilds the span from `hours`, `minutes` and `seconds`, so storing the total keeps it consistent. A test should pin that a span of 1 day 2 hours prints "26:…".

In the teardown method, `topPanel.SearchTextEnter -= OnSearchWithFilterEnter` sits in the `else` of the `IsInvoking("countDown")` check. Whenever the timer was active, the handler was never detached. The two actions are independent, so I am making the unsubscribe unconditional, still guarded by the null check on `topPanel`.

`createandUpdateTeam` clears `GameManager.getInstance().isTeamUpdated` before the request is sent. I will remember the previous value, and on the failure branch of the callback restore it and make `udpateButton` interactable again. I could reset the flag only on success, but other code may read it while the request is pending, so restoring it keeps current behaviour on success. The API layer also has to call the callback with `false` when the status is not 200; today it only shows an alert, so this branch would never run. A test should force a non-200 response and assert that the flag is back to true and the button is enabled.